When a PDF is removed from the help form's PDF list, the neighbouring node is selected but the browser pane does not reliably show that neighbour's PDF. The wanted outcome is that the remaining selected PDF's file is displayed, so the viewer matches the tree.

Today, after removal, FRM__HELP looks for the node matching the current one, or falls back to the first node, and calls WebBrows.Navigate with the node's Name uppercased. The node Name seems to hold the PDF's path. Uppercasing it changes the casing of the path, probably including the file name, so the browser's Url no longer matches the real file. It may also fail wherever paths are case-sensitive. The tree selection is right, but what the browser is asked to load is not faithful to it. Rather than normalising case on the comparison side as well, I navigate with the Name exactly as stored. The uppercasing in the matching comparison stays, because there it only serves a case-insensitive equality check.

Both branches need the same fix: the one that matches the current node and the fallback to the first node. In the existing remove test, after cmdRimuoviPDF leaves "Comune" selected, I'll assert that WebBrows.Url.LocalPath equals Path.Combine(strPdf, "Comune.pdf"). That pins down that the neighbour's file is shown with its original casing.